When two big-skill "Play" effects in the fight screen come less than two seconds apart, the first effect's timer ends the second one early. It destroys the newer doll and hides the big head after only part of its two seconds, and the older doll stays behind in BigSkillPot. Each played doll should disappear exactly two seconds after it appears, and the head should stay visible until the newest doll is gone.

Fight2DBigEffect builds a fresh C_PeopleDoll into the shared field c_PeopleDoll for every Play. It waits two seconds, then calls c_PeopleDoll.Destroy(), nulls the field and hides Viewer.BigHead. Because the coroutine reads the field after the wait, an earlier coroutine whose timer ends first destroys whichever doll is current at that moment. That is the newer doll, so the older one is never cleaned up, and the head is hidden while a newer effect should still show. The docstring states the replacement behaviour outright. I keep a local reference to the doll each coroutine created and destroy that one. The field is cleared and the head hidden only if the field still points at that same doll, so an older timer doesn't turn off the newer effect's head. I considered stopping the earlier coroutine on a new Play, but then its doll would never be destroyed. Keeping everything per-coroutine is simpler. I'll update the summary comment to match.

The test should post a Play for card_baihu, wait 1, post a Play for card_yandi, then wait 1.5. At that point card_baihu should be gone from BigSkillPot and BigHead should still be active. After one more second, card_yandi should be gone and BigHead inactive.